In the cutscene concatenation processor, the local variables for the concatenation tool and its per-process task are misspelled ("cuttscent", "cuttscene"). That makes the code harder to read and to search for "cutscene". The names should be spelled correctly so they match the surrounding naming, with no change in behaviour.

The method builds one tool through XGEFactory.GetAnimationProcessorTool with AnimationToolType.CutsceneConcatenation and adds it to newTools. Then, for each process, it creates the cache output directory, gets a task from XGEUtil.GetCutsceneConcatenationTask and adds that task to newTasks. The tool is held in `cuttscentConcatenateTool` and each task in `cuttsceneConcatenateTask`. The two misspellings don't even agree with each other, and a search for "cutscene" misses both.

I'll rename them to `cutsceneConcatenateTool` and `cutsceneConcatenateTask`. Both are locals, so every use lies inside this method: the tool's declaration, its add to newTools and its pass into the task call, plus the task's declaration and its add to newTasks. Nothing outside the method can depend on these names. I'm leaving the display string "Cutscene Concatenation" and all calls untouched, so the tools and tasks produced are the same. No new test is needed. A clean build, plus any existing processor tests still passing, confirms nothing else changed.